The chain-of-command helper for MPCalcWorkerPenaltiesPeriod is very hard to read. Every dispatch method calls into the instance through names such as czi, cyy, cza, czf, czk and czm. Nothing in those names says what they do. A maintainer tracing an extension chain for initParmDefault, pack, unpack, construct or main cannot tell which call fetches the per-method call stack and which runs the base implementation. I want these calls to carry names that state their purpose. The runtime behaviour must stay exactly the same: the same extensions run, in the same order, with the same fallback to the base logic.

Each dispatch method in the helper (hme, hmf, hmg, hmi, hmk and the rest) follows the same pattern. It asks the instance for a Stack<int> keyed by the method name, such as "initParmDefault", "queryrun" or "unpack". The top of that stack is used as a position in the matching static list of extensions. When the stack is null or empty, the list is null, or no entry is left, the method falls through to the base implementation. Construct and main differ: they take their stack from static calls on the class rather than from the instance. Every one of these calls uses an unclear name: czi for the stack lookup, cyy, cyz, cza, czb, czd and cze for the base bodies, czf for unpack, czg and czh for construct and main, and czk and czm for the static stacks.

The logic itself is fine. The problem is that nobody can check it without opening every target method to learn what it is. The comments help a little, but they also point at the same unclear names. So the fix is to give the instance members descriptive names and change the helper to call them. I'll use __get_MethodCallCount for the keyed stack lookup. The base bodies become initParmDefaultCore, initQueryCore, packCore and queryrunCore, plus runsImpersonatedBase and showQueryValuesBase. Unpack, construct and main become xppUnpack, xppConstruct and xppMain. The static stacks become __get_MethodCallCountStack and __get_MethodCallCountArgs.

I considered adding more comments and leaving the names alone. That would keep every reader translating through a lookup table, and every new call site would still be unreadable. A rename fixes this once, at the source.

A rename only works if every caller moves with it. The wrappers on the class push a marker onto the stack before entering the helper and pop it in a finally block. They call czi and czj, and they need to move to __get_MethodCallCount and __remove_MethodCallCount. The same applies to canGoBatch, dialogxx, getFromDialogxx and initParmDefault. The unpack wrapper calls czf directly when unpackList is empty, so it needs xppUnpack. The wrappers also call helper entries such as hmb, hmc and hmd, which become canGoBatchNext, dialogxxNext and getFromDialogxxNext. Those helper definitions probably need the matching rename, and I still need to check where they live. The run loop's cursor field, cxh, is read by the same class, so renaming it to queryRun belongs in the same sweep. Some comments in the helper still mention cyy, czf, czk and czm, and they need a look once the names change.

The edge cases are about keeping behaviour unchanged rather than adding anything new. The string keys must stay exactly as they are, including the lowercase "queryrun", because the wrappers push onto the stack under that key and the helper must read the same stack back. The parameters must pass through unchanged: packedClass to xppUnpack and _args to xppMain. The return values of pack, queryrun, runsImpersonated, showQueryValues and unpack must pass straight back. Construct and main must keep using their own static stack sources and not switch to the instance lookup.

Tests should pin down that nothing observable changed. With no extensions registered, each method should reach its base body once. With extensions registered, they should run in the same order, and the stack should be removed only after the outermost call pops its last marker. A re-entrant call during run must not clear the tracking early. Unpack with an empty unpackList should still return the base result for the given container.